The export-movie dialog is hard-wired to English. Its title, labels, checkboxes, buttons, source and range descriptions and its warning message are fixed strings, so it cannot follow the application's language resources the way a localized product should. The other dialogs have the same problem. There are also two behaviour gaps. For an already-cut source the overlay options are greyed out, yet the caller still receives their checked values. And a save path handed in by the caller is shown as-is instead of as a ready-to-use file name. All three should be fixed.

Right now ExportMovieDialog relies on whatever text InitializeComponent sets for lblPath, grpOverlay, the four overlay checkboxes, the OK, Cancel and Clear buttons, and the form title. The constructor builds lblRange and lblSource from English literals: "Range: {0} - {1}  ({2})", the "Parking", "Adventure" and "Drive" recording-mode names, "all-in-one" and "separate", and the already-cut suffix. The OK handler warns with "Enter a valid file name to save to." None of this can be translated. The fix is to read every user-visible string from Properties.Resources. I'm assigning the control texts in the constructor right after InitializeComponent, not editing the designer file, so the resource lookup sits in one visible place and the designer stays untouched.

For the formatted labels I keep string.Format and move the templates into resources. The range template needs three placeholders: start, end and duration, each still passed through FormatSpan. The source template also needs three: the recording-mode name, the display-mode name, and the optional already-cut suffix, which stays empty when the source isn't a cut movie. The suffix still has to carry its own leading separator, because the template can't know whether it will be present. Keeping the mode names as separate resources, rather than one whole sentence per combination, keeps the number of entries small. The recMode mapping is unchanged: 1 is parking, 2 is adventure, and anything else is drive.

The overlay issue is a real bug. When isCutVideo is true, grpOverlay is disabled, but disabling a group box does not clear its checkboxes. If the caller pre-set ChkDatetime and the others, they would still read true, and an already-cut movie with its overlays baked in could get a second set drawn on top. I'm storing isCutVideo in a readonly field and making each of the four getters AND the checkbox state with !isCutVideo. The setters stay as they are, so the remembered preference survives for the next non-cut export. Clearing the checkboxes themselves would lose that preference, so masking in the getter is the better choice.

For PathExport, the old summary says OK appends the default file name when a folder is entered. I want the box to show a complete file name as soon as the caller sets it. The setter will check whether the value ends in .mp4. If it does, I take its directory; otherwise I treat the value as a folder. Either way I combine that folder with DefaultFileName(). This means a previous export path gives its folder plus a fresh default name, rather than the old name, which the user might overwrite by accident. Edge cases still need a look: a null or empty value, and whether ExtensionEquals ignores case. A folder whose name happens to end in .mp4 would be taken as a file, which seems acceptable. The OK-time validation still catches anything left invalid.

The same pass has to cover ExportPictureDialog, which gets the same path and caption treatment but also accepts .jpeg. It also has to cover MovieTypeSelectDialog, BackupDialog, ConfigModelSelectDialog and the rest. Every new key must then exist in the resource file, with matching placeholders in each translated copy. Some keys, such as the OK/Cancel buttons, the display-mode names and the invalid-file-name message, are shared across dialogs.

Tests should pin down four things. The Chk getters return false whenever isCutVideo is true, whatever was set. PathExport turns a full .mp4 path into its directory plus the default name, and turns a bare folder into that folder plus the default name. The range and source labels format without throwing for every recMode and display-mode combination. And each resource template has exactly the placeholders its call site supplies.